When the text has a leading sign but no digits after it, such as "-x", `_g2698` returns an empty string and the sign is lost. It should return the sign alone, "-" in that case, so callers can still see that a sign was there. "x" should still give "".

Right now `_g2698` steps past an optional leading '-' or '+' by moving `index`. If it then finds no digits, either because there is no integer part or because both sides of a '.' are empty, it returns "". So "-x" and "x" both come back as "", and the sign that was there is dropped. I want those early exits to return the sign they saw. The simplest way is to work out the sign's length once, as 0 or 1, start `index` there, and have both no-digit paths return `text.Substring(0, signLength)`. That gives "-" for "-x" and still "" for "x". An empty string takes the same path with a length of 0.

The other returns, past the exponent check, are not part of this. Tests should pin down "-x" → "-" and keep "x" → "". They should also assert that `_g2632("-")` is false, so a lone sign is still not taken as a valid number.